Every example job that touches the database builds its own MySql connection from the five settings (server, port, database, user, password), and its own query object from prefix and language. Some job classes have a private helper for this. Others repeat the full constructor call inline. The same wiring is copied across many files. Any change to how a job connects, such as a different server type or an extra parameter, means editing every copy and risks missing one. The wanted outcome is that every job gets its connection and queries the same way from its settings, with no change in what the jobs do.

At present, the database-backed jobs each turn a Settings instance into a live DIConnection and a DIQueries on their own. UcDatabaseJobs, UcMetadataJobs and MapControlJobs each declare an identical private static Connect(Settings) that calls new DIConnection with DIServerType.MySql and the settings' Server, Port, Database, User and Password. Other jobs write that constructor inline. These include Search, the list view job's Shown handler, the data view job with its using block, the tree selection job, and the two places that fill a Database object's DBConnection and DBQueries. Every one of them also writes new DIQueries(settings.Prefix, settings.Language) by hand. Even inside UcDatabaseJobs the habit is mixed: Search skips the class's own Connect helper and repeats the constructor.

The cause is plain drift. Settings already holds all the connection facts, but it offers no way to act on them, so each job class fills the gap locally. Anyone adding a job copies whichever pattern sits nearest.

I want Settings to own this. A Connect() method on Settings returns a new DIConnection, and a Queries() method returns a new DIQueries from Prefix and Language. Then every call site reads settings.Connect() and settings.Queries(), and the three private helpers go away. I could instead keep one shared static helper class, or make the existing private Connect internal and share it. But the data lives in Settings and every job already has a Settings in hand, so methods on it are the most obvious place and need no extra import.

Behaviour has to stay exactly the same, and one detail matters here. Connect() must return a fresh connection on every call, not a cached one. Several jobs call Connect more than once, or hand the connection to a using block that disposes it. Examples are the map job's using around settings.Connect() and the data view job's using. Caching would let one job dispose a connection that another control is still holding. Queries() should also stay a fresh object per call, to match the current new DIQueries at each site. The list view job opens its connection inside form.Shown, and that timing stays as it is, because Connect() is still called at the same point. The server type stays MySql. Argument order matters because Port sits between Server and Database, so I must copy it exactly from the existing constructor.

Besides these job files, I need to add the two methods to Settings, probably next to its Help text and argument parsing. I also need to sweep the remaining jobs for any other inline new DIConnection or new DIQueries, since more files are affected than the ones I have open. After the sweep, some files may no longer need the DIServerType namespace import, so unused usings should be checked.

For tests, one should pin down that Settings.Connect() builds a connection with the MySql server type and the parsed server, port, database, user and password. Another should check that Queries() carries the parsed prefix and language. A further test should confirm that two calls to Connect() give distinct instances. Beyond that, I would run a couple of jobs against a real database, say uc-tree and map, to confirm they still load the same data.